The login screen and the password-reset flow have no built-in English text in the language table. Their labels, buttons and error messages are missing, such as wrong password, unknown account, already logged in and reset key sent or invalid. Every language should show them properly, and translations should be able to override them.

The English dictionary in LanguageFile holds the built-in text for each LanguageKey. A translation file overrides entries by key, and any missing key falls back to English. The login and reset-password keys have no English entry yet, so those screens would show only their key names split into words. The tests suggest that keys without an entry get split into words, which would give things like "E Mail Address" with no colon. A loaded translation could also never fall back to proper English for them.

I'll add explicit English strings for LogIn, EMailAddress, Password, RememberDetails, the request/send/sent/invalid reset-key keys, PasswordChanged, AccountNotExists, WrongPassword and AlreadyLoggedIn. I'll put them at the top of the dictionary, where they stay easy to spot. The enum members probably need adding in the shared enum, and the login scene needs a check that it reads them. A test should pin that, for example, english[LanguageKey.WrongPassword] returns "Wrong password." and that a file overriding one of these keys takes precedence.